The dialog result values (OK, Cancel, Error) read like button labels, not outcomes. They should be renamed across the app so callbacks report success, cancellation or failure. The edit-user dialog must report its save and cancel outcomes under the new names, with no change in behaviour.

Today the edit-user dialog passes (DialogResult.Cancel, userRecord) to Closed when the user cancels and (DialogResult.OK, userRecord) when they save. It only does so when Closed.HasDelegate, and it always hides the dialog afterwards. The record is edited in place, so a cancel still hands back the same object with the typed changes on it. The enum is probably being renamed in the shared code to Success, Cancelled and Failure. Once that lands, this file stops compiling, so it has to follow. I prefer a clean rename over keeping the old members as aliases. Aliases would leave two names for one value, and callers comparing results would drift apart.

Only the names change here. The HasDelegate guard, the in-place editing and the hide-after-notify order all stay as they are. The comment in ShowDialog still names the old Cancel member, so I update it too. SetPasswordDialog needs the same rename, including Error becoming Failure. Any parent page that switches on the result also probably needs a look. Tests should pin that cancel delivers Cancelled with the same record instance and that save delivers Success. They should also check that the dialog still hides when nothing is subscribed.